Several helpers in the Ubicacion code have names that say nothing about what they do. The tuple accessors carry an "Alt" suffix that reads like a throwaway copy. The delegate IsOwnDirectShape2 has a stray "2". A sibling command has a ProjectPointAlt projector. Readers cannot tell these apart or tell what each one is for. I want them renamed to say what they return, with behaviour unchanged, so the code is easier to follow and maintain.

Today the file exposes pairs of tuple accessors that return the same thing. GetFirstItem and GetFirstItemAlt both return Item1. The "Ordinate" variants likewise return Item1 or Item2. The summary already admits these are duplicates with identical results. The suffixes "Alt" and "2" carry no meaning, so a caller cannot tell which one to use. I will rename them to describe the value returned. The Alt accessors become GetTupleX and GetTupleY, the ordinate ones become GetTupleXOrdinate and GetTupleYOrdinate, and the delegate field becomes OwnDirectShape. I will update the doc comment so it names the GetTuple variants instead of "Alt". In the command class, ProjectPointAlt becomes ProjectLatLon, which reflects that it feeds the pair to ToUtm. I am not merging the duplicates into one method. Other code probably calls each name separately, and a pure rename keeps the risk low.

Every method body stays as it is, so results do not change. The risk is in callers. Each reference to the old names, and anything that assigns IsOwnDirectShape2, needs a search across the project and an update, or the build will fail. Reflection or string-based lookups would not show up as compile errors, so those still need a look. For tests, it is enough to check that each renamed accessor returns the expected item for a tuple with distinct values. ProjectLatLon should also give the same result as ProjectPoint.